Adding users to a user collection through the MECM tools fails or misbehaves: the direct membership rule is created as if the member were a device rather than a user. User collections should get proper user membership rules so that added users actually appear in the collection.

In the user collection code, I build a direct membership rule by creating an SMS_CollectionRuleDirect instance, then setting its ResourceClassName and ResourceID (from resouceId) and passing it along in an inParams dictionary. ResourceClassName is hard-coded to SMS_R_System, which is the device class. Probably this was copied from the device collection code. For a user collection the resource ID belongs to a user, so the rule points at the wrong class and the membership either gets rejected or matches nothing.

The fix is to set ResourceClassName to SMS_R_User and leave the rest of the rule as it is. I prefer this over working out the class at runtime, because this code path only handles users. I also want to drop the unused RootClass alias import while I'm here. Whatever follows in the inParams handling still needs a look to make sure it has no device-specific assumptions. A test should check that adding a user produces a direct rule whose ResourceClassName is SMS_R_User and whose ResourceID matches the user.